The quiz question type still reads and exposes each question's Category and Chapter, but the game no longer needs either value. Questions should hold only their text and answers, and the correct answer should be tracked as it is today. This keeps the type small and matches what the quiz actually uses.

Right now the QuizQuestion constructor pulls the Category and Chapter child elements out of the Question node and parses them with a small ParseInt helper. The helper falls back to 0 when the element is missing or isn't an integer. Both values end up as public int properties. After that the constructor reads Text and the Answer elements, and the correct one is found by its correct="true" attribute. Category and Chapter sit beside that as metadata, and the quiz flow probably never uses them for anything. So I'm dropping both properties, the two lookups in the constructor, and ParseInt, which has no other caller in this class. I'm also rewording the summary comment so it lists only Text and the answers.

Quiz files may still contain Category and Chapter elements. That's fine, because the constructor selects only the nodes it wants and will simply skip the extra ones. Other code that still reads first.Chapter or Category will stop compiling. The desktop quiz test asserts Chapter, so that assertion has to go, and I still need to search the project for any other uses. The test should still check that the first question's Text and its correct answer load from otazky.xml.